On the front end, the backdrop ship sails forward but the camera stays where it started, so over time the ship pulls away from the camera. The camera should travel with the ship and keep its starting distance while it circles. It should also hold still relative to the ship once the orbit script is switched off.

Today the front-end scene puts the Main Camera at (0, 5, -20) in world space, attached to nothing, and FE_CameraOrbitaroundShip aims it at FE_Ship while FE_MoveTargetShipFwd carries the ship onward. Because the camera is not tied to the ship, the gap between them grows. The fix I intend is to parent the camera to the ship's transform in the scene setup. The orbit script can then still point it at the ship while the ship carries it along. I prefer this to making the orbit script chase the ship itself. I still need to check that the orbit script works correctly under a parent, since it may write world position.

The test should run many frames, say 550, and check that the ship-to-camera distance still equals the starting offset's length, to two decimal places. The stillness check after scriptActive is set to false has to change. The camera's world position now moves with the ship, so it must compare localPosition instead.